The KL profile FHIR mapper carries some noise that makes it harder to read and review. The private helper that turns a FHIR data type into a coding is spelled "Codable" rather than "Codeable", which clashes with the FHIR term CodeableConcept and with its own parameter name. Several places also convert values to strings that probably already are strings, or call ToString() inside string interpolation. I want this tidied so the code reads cleanly and static analysis stops flagging it, with no change to the produced contracts or error messages. The same tidying is also wanted in the logging helpers.

The mapper converts KL profile FHIR resources (Goal, Encounter, Condition, CarePlan and several Observation kinds) into SEI2 contract objects. It leans on a private helper, MapDataTypeToCodableConcept, which takes a DataType and an Action<Coding> and calls the action when the value and the action are both non-null. The helper's own parameter is named mapCodeableConcept and the FHIR type is CodeableConcept, so the method name is just misspelled. This is naming only. Because the helper is private, every caller sits in this one file: the Goal category, description, target measure and detail, the Encounter type, the Condition clinical status, the finding-context-at-risk extensions, and the code and value of each observation type.

The second issue is redundant conversion. Reference addresses expose ResourceId, and the mapper calls ResourceId.ToString() when it fills conditionId, encounterId, matterOfInterestTransId and conditionTransId, when it adds entries to the follow-up observation relation dictionaries, and when it passes the patient id to GetSchemaFromCurrentPatient. Those targets take strings, so ResourceId is probably a string already, and the call does nothing but add noise. I will check its declaration before dropping the calls. If it turns out to be some other type, the assignments would no longer compile, and that would stop me at once. The parseEnum error message also interpolates typeof(TEnum).ToString(). Interpolation already calls ToString on a Type, so the message text stays the same without the explicit call.

The other way would be a wrapper or extension to normalise ids, but that adds surface for no gain. Renaming the helper and removing the calls in place is the smallest change. It keeps each mapping block the way it reads now, and only the helper's name differs at each call site.

One edge case needs thought. If ResourceId is null, ToString() on it throws a NullReferenceException right now. Without it, null would flow into the contract fields, or into the relation dictionaries and GetSchemaFromCurrentPatient. I should check whether the reference parsing can ever return a null id once the ResourceType check has passed. If it can, that is a behaviour difference I need to know about, not something to slip in quietly. For the Type interpolation there is no such case: the output stays the same.

In the same pass I will tidy the logging base class. The local stringBuidler in FormatException is misspelled, and it should become stringBuilder at every use. CreateLogStreamAsync and FormatExceptionAsync both store an awaited result in a local and return it on the next line, so each can simply return the awaited Task.Run. These changes do not alter the file names, the stream mode or the formatted exception text. No public name changes in either file, so no other caller should need updating.

Tests should pin down that nothing moves. For a representative bundle holding each resource type, the mapped contract should keep the same codes, code systems and cross-reference ids. An unparseable enum value should still raise ArgumentOutOfRangeException with the same message text, naming the enum type. A wrong reference type should still raise the same ArgumentException. For logging, the formatted output for a nested exception should still list each exception's type, message and stack trace in the same order.